The energizer block's texture handling is confusing to read. The variable that loads the "outline" texture is named for the block, the one that loads the "block" texture is named for the outline, and the render call picks the opposite set when active to compensate. The animated edge lines also keep their phase in a variable named `_`. I want the names to match what they hold, with on-screen behaviour exactly as it is today, so future edits don't misread the code.

In the constructor, `block` currently loads `SolEnergizer/outline` and `outline` loads `SolEnergizer/block`. The 3×3 `ninBlock` and `ninOutline` arrays are probably sliced from the variables of the same name, so `ninBlock` ends up holding the outline art. Render then calls `DrawBlockStyle` with `active ? ninOutline : ninBlock`. The two swaps cancel out. When active, the block art is drawn, and when inactive, the outline art is drawn. That fits the comment that collision stays off until the block is turned on. The result is correct but reads backwards.

I'll fix this at both ends together. Each variable gets the texture its name says, and the ternary becomes `active ? ninBlock : ninOutline`. Fixing only one end would really swap the visuals, so the two edits must go in as a pair. I still need to confirm that the slicing loop fills `ninBlock` from `block` and `ninOutline` from `outline`. If it crosses them, this reasoning breaks. In the same pass, `_` becomes `phase` in the line animation. It feeds the `< 0.5f` check and both `Ease.SineOut` calls, so every use has to be renamed, or the build fails.

The same kind of naming cleanup is happening in the cutscene, where the temporary orb anchor gets a meaningful name. No logic changes there either. For checking, automated tests are hard here. A quick in-game look should confirm that an inactive energizer still shows the outline, that it switches to the filled block when activated, and that the edge lines still grow and shrink on the same one-second cycle.